LaunchGame copies the game executable path into a local variable that only mirrors an existing member, so the same path goes by two names. I'd like the method to refer to that one source directly, for easier reading and maintenance. Launch behavior must stay exactly the same.

Today LaunchGame copies GameExecutable into a local named gameExecutable. It uses that local twice: once in the File.Exists check that sets the "The game build is missing from the Game folder." status and returns early, and once as the path given to ProcessStartInfo. The alias adds nothing, so I'll drop it and read GameExecutable at both places. I'm keeping the local gameFolder because it is built inline here with Path.Combine and used for the working directory.

The one risk is that GameExecutable is now read twice instead of once. If it is a field or a property that just returns a fixed path, nothing changes. If it computes its value from state that can change, the check and the launch could in theory see different paths. I still need to look at how it is defined before relying on this. A test should show that a missing executable still produces the status message and no process start, and that an existing one is started with the Game folder as its working directory and UseShellExecute set.